The upload handler in the NormeRel controls accepts files of any type. A user can upload files the web server would treat as pages, handlers, configuration or source code, such as .aspx, .config or .php. Such uploads should fail through the existing "upload failed" path, while ordinary documents keep uploading as before. This matters because the upload folder sits inside the web application.

Right now the upload loop builds `fullPath` from `savePath + fileName` and resolves `folderPath`. It rejects a file only when the name is empty, when `GetDirectoryName` returns null, or when the resolved folder differs from the save folder. Nothing looks at the extension, so a name like `page.aspx` passes every check and is written where the server can serve it. I want a fixed list of server-side and script extensions that are refused. I prefer a deny list to an allow list because I don't know which document types people upload today, and an allow list would probably break them. The extension test becomes one more condition in the existing rejection `if`, so the failure report stays the same.

Edge cases decide the details. The comparison must ignore case, so I lower the extension with `ToLowerInvariant` before the lookup. Windows drops trailing dots and spaces from file names, so `x.aspx.` or `x.aspx ` would land on disk as `.aspx`. I trim those characters before calling `Path.GetExtension`. A name with no extension gives an empty string, which is not in the list. Tests should show that `.ASPX`, `web.config`, and names with trailing dots or spaces are rejected, and that `.pdf` or `.docx` still upload.